The visitor request control is full of redundant casts. Code like `((string)Edit_GuestCount.Text).CastInt()` or `((string)EditRestCode1.SelectedValue).CastShort()` casts values that are already strings, which makes the long save calls and the meal-filling code hard to read. The same noise appears elsewhere in the web project: in the admin reason and section pages, in the employee picker and in a calendar label. Please remove these redundant casts. Saving, editing, meal rows and meal lists must behave exactly as they do now. The aim is only code that is easier to read and review.

In this control, the visitor request is saved through `MC.RequestInsert` in insert mode and through `WorkFlowsDatabase.Instance.Requests.Update` in edit mode. Both calls take a long list of positional arguments, and the guest count among them is written as `((string)Edit_GuestCount.Text).CastInt()`. `RequestVisitorSelfInsert` reads the two fish counts, terms, restaurants and meals in the same wrapped style. `FillEditMealCode1` and `FillEditMealCode2` pass the restaurant and term codes to `MealOrder.GetAll` wrapped in `(string)` casts too. `Text` and `SelectedValue` are already typed as string, so each of these casts does nothing except add parentheses to calls that are already hard to scan.

No behaviour is broken here. The problem is readability. In a call with more than twenty positional arguments, the extra parentheses make it harder to check that each value is in the right slot. That matters here because the file's own comment says the columns used for the visitor's name, national ID, mobile and guest count must stay in step with what ControlBinde reads back. I want those argument lists to be as plain as possible so a reviewer can match them against that comment.

I am only removing the casts. I am not reworking the calls, for example by pulling the guest count into a local variable or switching to named arguments. Those changes might help too, but they would touch the argument order and make the change harder to verify. Because the casts go from string to string, the compiler picks the same `CastInt` and `CastShort` overloads either way. Empty text, a non-numeric guest count or an empty `SelectedValue` therefore go through exactly the same conversion as before. The `numFish > 0` checks that decide whether a meal row is inserted are left as they are.

The same cleanup applies in the other places mentioned in the task. In the section admin page `Edit_Rade.SelectedValue` has the same redundant `(string)` cast, and in the employee picker `CurrentEmpNo` casts `EditEmpNo.SelectedValue` the same way. Those are plain string-to-string removals. The reason admin page and the calendar label are different: there the values are wrapped in `(object)`, on `SelectedDataKey.Values[...]`, on `CommandArgument` and `Text`, and on `day.ShiftEndTime` before `ToTimeFormat`. `Values[...]` is already object, so that cast does nothing. But `CommandArgument` and `Text` are strings, so dropping `(object)` could make the compiler choose a string overload of `CastInt` if one exists, rather than an object overload. I still need to look at the extension methods to confirm the two overloads convert the same way, in particular for empty input. `ShiftEndTime` needs the same check for `ToTimeFormat`. If the overloads differ, the cleanup there would quietly change how a blank reason code is saved or how a shift time is shown.

Apart from that check, nothing else should have to change. No signatures move, and the DAL methods receive the same values of the same types.

Tests should pin down that behaviour did not change. Creating a visitor request with a guest count, then editing it, should store the same guest count as before. That should also hold for blank and non-numeric input. A new request with one fish count above zero and one at zero should insert exactly one `RequestVisitorSelf` row with the chosen term, restaurant and meal. Changing the restaurant or term should still refill the meal lists for the selected date. On the reason page, saving with a blank code and deleting a reason that is in use should behave as they did before. The calendar should show the same shift end times.